The main form's data and top-bar sections are empty, yet its other parts and the tests reach for members there by name: loading maps and categories, saving state, the save, save-as and language buttons. The form must build and expose them.

Right now the "Data" and "Top Bar Buttons" regions of FormMain hold nothing. The other partial pieces of FormMain (zones, category manager, drawer) probably wire handlers or call into these. The test module builds FormMain and invokes private members through reflection with CallPrivate, so a missing name fails at run time with a null method rather than at build. I am adding the members with the exact names and signatures the rest expects: LoadSavedMaps, CboMaps_SelectedIndexChanged, SaveCurrentState, LoadCategories, GetEnabledCategories, SaveCategoryStates, BtnSave_Click, BtnSaveAs_Click, BtnLang_Click and CheckLicense.

The bodies stay minimal. Subs do nothing, GetEnabledCategories returns a new empty List(Of CategoryData) rather than Nothing, which OverpassService.SearchInPolygonAsync can take, and CheckLicense returns False. I am not yet using SQLiteService for loading or saving. A test should construct the form on a fresh database, reach each member by reflection and call it without an exception, and expect an empty category list.